Inspectors and controllers have no way to add a feature to, or remove one from, a set of selected entities through the entity manager. They would have to edit the entities directly, and then the manager's data-updated and features-updated notifications never fire. We need manager-level add and remove operations that keep the UI and listeners in sync. Removal must also tell interested parties which feature index was removed and from which entities.

Right now the manager raises FeaturesUpdated through OnFeaturesUpdated, and it has per-entity data notifications through OnEntitiesDataUpdated. Nothing routes feature addition or removal through it. An inspector panel already keeps its activation index "so RemoveComponent can pass the same index back to RemoveFeature", so that call has to exist here with the signature (index, entities, feature). My plan: materialize the entities once with ToList, so a lazy sequence is not enumerated twice and mutating entities during iteration does not disturb it. For each entity, apply the change and call OnEntitiesDataUpdated. Then fire OnFeaturesUpdated once at the end, not once per entity.

For adding, I skip entities that already HasFeature so no duplicates appear. I still notify for those entities, which is harmless. For removal, I pass the index through to SceneEntity.RemoveFeature, because an entity can carry more than one instance of a feature. After the loop I raise a new ComponentRemoved event carrying the index, the entity list and the feature. Its ordering needs care: it fires after the per-entity updates and before FeaturesUpdated. Tests should check that adding twice leaves exactly one feature, that removal by index takes the right instance, and that each event fires once with the same entity list.